Audiograms taken from the target calculator are stored with the wrong labels. The first-unit threshold curve is filed as bone conduction, the all-unit curve as loudness, both with an earphone transducer, and every point is marked as masked. Lookups that expect a plain air-conduction threshold or UCL audiogram therefore miss them. These curves should be stored as ordinary air-conduction thresholds and UCLs with heard points.

When the calculator supplies points and no cached target exists for OriginalTargetFirstUnitMeasurement, AddHLAudiogram records them as ThresholdType.BoneConduction with TransducerType.Earphone. The OriginalTargetAllUnitMeasurement branch records ThresholdType.Loudness, also with Earphone. Inside AddHLAudiogram, each point is rounded half away from zero, as the comment says, and then tagged AudStatus.Masked. Consumers such as the REM print view request ThresholdType.Threshold and ThresholdType.UCL, and when the UCL is missing they predict one from the Threshold audiogram. With the current labels they probably never find these read-only curves.

I'm correcting the labels at the source rather than making readers accept the odd types. The first curve becomes Threshold with TransducerType.AC and the second becomes UCL with AC. Points get stored as Heard, and the comment changes to match. Loudness is going away from ThresholdType, Masked from AudStatus, and some SignalType and ModuleId members are being dropped as well. Any other code that still uses those members needs a check, because it will no longer compile. The HL-to-SPL conversion through MakeSpl and the rounding stay as they are. A test should add calculator points for both measurements and check two things: GetCommonAudiogram returns them as Threshold and UCL, and every point has the status Heard.